The management controls refer to resolution names on this enum that it doesn't define, such as ConflictCreateNew, Deploy, Ignore, NotResolved, Overwrite and UpgradeOrAdd, so they fail to build. The enum needs those names, each telling its case apart, without changing the members already there.

Today the enum ends with three aliases: OverwriteOrSaveAsNew equals UseSource, and UseExisting and UpdateTarget both equal UseTarget. None of the names the management controls (part 113) use exist, so every reference to them fails. I could alias the new names onto the existing members, since Overwrite sounds like UseSource and UseExisting is already there. But the controls probably switch on these values, and aliases would collapse distinct cases into duplicate case labels or wrong branches. So I'm giving each new name its own value, starting at 4 and running to 18. The same approach is going into the sibling enums edited alongside this one, apart from PropertyChanged and Successful, which alias existing members.

I still need to confirm that the existing base members sit below 4, so the new values don't collide with them. I should also check that nothing serializes this enum by number in a way that would care about the new values. A test should pin down three things: the fifteen new names compile and are pairwise distinct, they don't equal UseSource or UseTarget, and the old aliases keep their values.